The form GetKeisanSettei_Sagyo (.21) expects Kihon_ViewModel_KeisanSettei to give it the calculation setting detail for a given 名称_ID, optionally narrowed by a rounding-item ID. The view model has no such lookup today, so the form cannot find its setting.

The form (.21) needs to pick one Row_KeisanSettei_Meisai out of a list. It matches on 名称_ID, and when an item ID is passed it also matches on 端数処理設定項目. That field holds a value whose part before "@" is the item ID, so I compare only that first segment and not the whole string. I'm putting this on the view model as a Protected function so the partial class and its derived forms can share it, rather than having each caller write its own loop.

Edge cases. A Nothing list returns Nothing and does not throw. An empty or Nothing item ID means the item is not checked at all. A row whose 端数処理設定項目 is Nothing must not reach Split, so I guard it with AndAlso. When several rows match, FirstOrDefault gives the first, and no match gives Nothing. A test should pin down that matching uses the prefix before "@", that an empty ID ignores the item, and that a null field is skipped and does not throw. The call site in .21 still needs a look.